WBuEngGetIncludedStat currently acts for any process id it is given, even a process that belongs to a different user than the caller. It should act only for processes owned by the calling user. For any other process it should return 1 without querying the engine, the same as when no UI process is given.

Today, when m_idpProcess is set, the service calls OpenProcessToken with AllAccess on that process. If the call succeeds, it goes on to act with that token as m_ourUserToken. Nothing ties the process to whoever made the request, so any process the host account can open is accepted. My fix is to compare the account named by the opened token with the caller's account, and carry on only when they match. The caller comes from ServiceSecurityContext.Current. A binding that supplies no caller has no such context, so I fall back to WindowsIdentity.GetCurrent, which is the host's own account. I prefer matching by account over checking the session or the parent process, because the account is what should decide whom the service acts for.

One edge case is that the token handle is still opened when the names differ. I need to check whether the existing failure path closes it. The test keeps the earlier case where there is no UI process. It then starts a process as nobody through setpriv and waits for its first output line, so the process is known to exist. It asserts the result is 1 for that pid and then kills the process.